When a shape's UserSize changes while its events strip is open, the shape ends up too short: the stored height leaves out the events strip, so the main area gets squeezed. The shape should keep the strip's height on top of the stored size. The mixed-visibility state computed for a shape's notes also seems to come out wrong and should reflect the notes' real visibility.

In the property-change handler, the "UserSize" case sets the height straight from the stored size. The comment already says that stored height excludes the events strip, so any time UserSize changes after the shape is built, the strip's height is lost. I'll add GetEventsHeight() to the height, but only when _isLoading is false. The constructor adds that height after loading, and adding it here too would count it twice. The comment needs rewording to match. A test should change UserSize on a loaded shape with the events strip open and expect the stored height plus the events height. It should also load a shape from saved data and expect the events height added once, not twice.

Further down, the notes loop starts someNotVisible as true before it walks the notes. This nullable bool probably builds up a tri-state across the notes, and seeding it with true likely biases the result before any note is checked. Starting from null lets the first note set the value. That still needs checking against how the loop updates it and how callers read it.